The UI dump command prints on-screen text and buttons, but it gives a misleading view of the screen in two ways. It still lists elements that are scaled down to nothing, so the user cannot see them. It also says nothing about images that are only partly filled, such as progress or cooldown bars. The dump should match what a player actually sees, including how far a partly filled image is filled.

Today `OnScreen` treats a UI component as visible when it is active and enabled and its parent `Canvas` is active and enabled. A component whose transform, or an ancestor's, has been scaled to zero passes that check, so the dump prints text and buttons the renderer never draws. I add a condition that `lossyScale` is not `Vector3.zero`. Using `lossyScale` covers zero scale set on any ancestor, not just the element itself. It is not an exact comparison, since Unity's `Vector3` equality allows a tiny tolerance, so a tiny nonzero scale counts as zero, while a scale that is zero on only one axis still counts as on screen. A stricter per-axis check is possible, but scaled-to-nothing is the case that matters here.

For images, each visible `Image` whose `fillAmount` is below 1 gets a line with its path and the fill formatted as "0.00" with InvariantCulture, so the output does not change with locale. Fully filled images stay silent, which keeps the dump short. A test should check that a zero-scaled element is left out and that a half-filled image prints "filled 0.50".